Several method parameters in the client flow services break the usual C# naming convention. In the NEAR flow, the shared flow interface and another flow implementation, the `AuthenticationStateProvider` parameter is named exactly like its type in PascalCase. Elsewhere, a widget registration method takes a parameter called `Title`, and a `NavigationManager` extension takes a parameter called just `a`. This makes the code harder to read, especially where a parameter name could be mistaken for a type or a member. Parameter names should be camelCase and descriptive everywhere, with no change in behavior.

In `NearFlow`, `CompileAndDeploy`, `CompileAndDeployJs` and `CompileAndDeployAs` each take a parameter named `AuthenticationStateProvider`, the same as its type. In the JS and AS bodies a call like `AuthenticationStateProvider.Authenticate()` therefore reads as if it were a static call on the type. The compiler resolves it to the parameter, but a reader cannot tell that at a glance. `CompileAndDeploy` also passes this parameter on to the JS and AS variants, so the name appears in several places. `IFlow.CompileAndDeploy` and another flow implementation use the same PascalCase name.

I'll rename the parameter to `authenticationStateProvider` in the interface, in every implementation, and at every use inside those methods, including the forwarding calls from `CompileAndDeploy` to the two variants. I'm keeping the type, the parameter position and the method signatures as they are, so positional call sites don't change. One caveat: a caller that passes this argument by name (`AuthenticationStateProvider: ...`) would break. I'll search for named-argument uses before calling it done, and any that exist need updating too. While I'm here, I'll rename `Title` to `title` in the widget registry's `Register`, and the extension parameter `a` to `navigationManager` in `GetBlobUrl`. Same reasoning: convention and readability, and the same named-argument check applies.

Nothing at runtime should change. Authentication still gates compilation, the error message stays the same, and the widget's `Name` is still set from the title argument. The existing build and tests are enough to confirm this: the solution must compile with every `IFlow` implementation still matching the interface, and any test that deploys through `CompileAndDeploy` should pass unchanged. If no test covers the forwarding path, I'd add one that checks the JS and AS variants still receive the same provider instance.